FlangeFlip, like the other sheet-metal operation wrappers (FlangeContour, Delete, BendCreator, Lofter and the rest), has no public way to be constructed from managed code. Callers cannot create a flip operation to set flanges on and run. FlangeFlip needs a public parameterless constructor that builds a working native implementation object and hands ownership to the wrapper. The helper calls also need to go through the one native module class the wrappers share.

Today FlangeFlip derives from Teigha.Runtime.DisposableWrapper and reaches its native CyvivikFlangeFlipImp through GetImpObj(). Nothing in the class ever allocates that object, although the delete path destroys it with DestroyWrap and then frees a 16-byte block. So the only way to get a usable instance is from somewhere else, if at all. I'm adding a public unsafe parameterless constructor. It allocates 16 bytes with Module1.@new(16ul), initialises the block with Module1.InitFlangeFlip, and passes the pointer to the base constructor with autoDelete set to true, so the wrapper owns it. Allocating 16 bytes is deliberate: it must match the size used in Module1.delete(impObj, 16). The sibling wrappers get the same constructor with their own init function.

The native helpers (ToAcDbObjectIdArray, delete, and the allocator) are now reached through Module1 rather than NativeModule. I'm switching every call site in this class so nothing still points at the old name. Other files with the same calls probably need the same check. A test should construct a FlangeFlip, confirm IsNull reflects a fresh operation, set flanges, and dispose it without a crash or double free.